The project no longer builds: the constructors of NordazaDbUsage, BaseDbUsage, ANordazaDb and CacheDb pass their setter fields to EventValue in a way that no longer matches how it expects them. Every call site needs to agree with EventValue again so the database models compile and behave as before.

Today each owner builds its EventValue and gets the private setter back through an out argument. NordazaDbUsage does this for IsAuthenticated (starting false) and for Module (starting with an empty UciVgItem). The other owners do the same for IsQuerying and rConnected. The EventValue constructor now takes the setter by ref, probably so it can work with the slot it is given rather than only write to it. That breaks every out caller. I will switch each call to ref and leave the initial values and event wiring as they are. The CacheDb file also needs its DBEnums import changed to a static using.

Passing by ref requires the field to be definitely assigned, which fields always are, even when they start as null. If the setter fields are readonly, they can still be passed by ref inside the constructor. I need to check that no call site passes a local or property. I should also search for other EventValue callers that still use out, because the build will point to them. A test should confirm a few things after construction: the IsAuthenticated and Module setters are non-null, they update Value and raise Changed, and the initial values stay false and an empty UciVgItem.